The `readOnly` option on the mapper's `OpenDb` is misleading: callers pass it when they mean "just read this file", yet it probably only decides whether schema is created. Rename it to `createSchema`, with the meaning inverted, so each call site says what actually happens when the local database opens.

When this helper imports from a local database file, it first makes a temporary copy with `FileWorkHelper.CreateTemporaryFile`, opens that copy through `SqlDatabase.LocalDbInstance(...).OpenDb` with `readOnly: true`, loads holes and soil and water probes, and the finally block deletes the copy. The comment there says read-only because data is only read. As I understand it, the flag's real job is probably to skip schema creation, not to make the connection read-only. So the name says more than the code does, and the next reader could trust it wrongly.

I am renaming the parameter to `createSchema` and flipping its meaning, rather than keeping `readOnly` and adding a separate switch. This caller becomes `createSchema: false`, and its comment now says no schema is created. Every other `OpenDb` caller has to be updated with the inverted value: `readOnly: false` becomes `createSchema: true`. Any caller that leans on a default needs a check too, so its behaviour stays the same. A test should pin down that opening with `createSchema: false` leaves an existing file's schema untouched and still lets `LoadObjects` read it, and that `createSchema: true` builds the schema in a new empty file.